The level editor's audience time bonus comes out wrong, or fails to parse, on devices set to locales that use a comma as the decimal separator. The bonus should read the same number from the remote config and from the default value on every device locale.

The audienceTimeBonus getter fetches "cooldown_level_editor" from SpilCYVATRA's config. When that is null or empty, it falls back to audienceTimeBonus.ToString(). It then runs float.Parse on the string. Both calls use the current thread culture. A config value like "1.5" is probably authored with a dot. Under a comma-decimal culture it can be misread as a much larger number or rejected, so players in those regions get a different bonus.

I want to pin both conversions to CultureInfo.InvariantCulture, which means adding the System.Globalization import. Changing only the parse would break the fallback path, because ToString would still emit "1,5" on such devices. Invariant formatting keeps the fallback round-trip consistent. Other config reads that parse numbers probably deserve the same check. A test should set a comma-decimal culture and assert that "1.5" yields 1.5, and that the empty-config fallback returns the existing value unchanged.